Comparing two XlsFieldReference values gives different answers depending on the order. A reference with no context column counts as equal to an otherwise identical reference that has one, but not the other way round. Equality should be symmetric, so references that differ only in context column compare as different either way.

In XlsFieldReference's Equals, the context column is compared only when this instance has a non-empty ContextColumn. If this instance has none, the check is skipped entirely, so "Sheet1:A1" with field column A equals "Sheet1:A1.B" with field column A. The reverse call compares "B" against an empty or null value and returns false. That asymmetry breaks the equality contract and can confuse anything relying on it, probably dictionaries or deduplication of references. Simply dropping the guard and calling ContextColumn.Equals would throw when ContextColumn is null, so I'll run the check when either side has a non-empty value and use the static String.Equals, which handles nulls.

One edge remains: null on one side and empty on the other both skip the check and stay equal, which is fine. The test should parse "Sheet1:A1" and "Sheet1:A1.B", both with field column "A", and assert Equals is false in both directions.